Right now, launching BelraTix with PDF paths on the command line does nothing with them. The app should open the first file given and queue the rest for signing. The folder for signed output should come from the application's configuration, resolved relative to the executable's directory, so that batch signing works without manual steps.

At present the App class holds only static fields such as the log file name. It does not override startup, so the command-line arguments are ignored, and nothing sets where signed documents go. I am overriding OnStartup in App. After the base call, it reads the DirDocumentiFirmati key from AppSettings and combines it with AppDomain.CurrentDomain.BaseDirectory. A relative path then resolves against the executable's folder, not the working directory, which is arbitrary when another program launches us. The result goes into SuperViewModel.DirDocumentiFirmati. Then e.Args go to the home page view model via WindowSetting.PvmHomePage.AvviaConArgomenti.

The view model side does the rest. It gets a constructor, the argument queue, and the ConcludiFirma step, which is hooked to FormClosed in signDocument. The config file must define the key. If it is missing, Path.Combine gets null and probably throws. I still need to check that WindowSetting.PvmHomePage is set before OnStartup runs. With no args, the queue is empty and nothing opens. A test should check that a relative setting resolves under the base directory and that only the first argument opens at startup.